After a view is renamed and saved in the view editor, the project's view list should hold exactly one entry for that view, carrying the new name. At the moment the edit does not land in the project's list cleanly, which leaves saved views wrong.

Right now, on OK, ViewUpdate writes the edited name and columns straight onto the tvView it gets by ref. That is the caller's own instance, probably the same object that sits in project.Views. So the caller can no longer tell the old view from the edited one. Any code that looks for the original, whether by reference or by its old name, in order to swap it out probably misbehaves. The OK path should instead hand back a fresh tvView built from the original with the copy constructor, and only then set ViewName and ViewColumns. The caller keeps its own reference untouched and can find that view to replace it. I'd rather fix this in the dialog than ask every caller to clone first, because then the doc comment can promise a replaced view.

The cancel path returns false before any copy, so the view is still unchanged. masterColumns still follows IsMasterChanged whether the user presses OK or not. I need to check that the tvView copy constructor carries every other property across. I also need to check that each caller of ViewUpdate stores the returned view in place of the old one. A test should rename a view to "Lamps 2", close the host, and assert that project.Views holds a single view whose name starts with "Lamps" and is exactly "Lamps 2".